Two failure paths in ShaderController cause trouble. When restoring a previous skill material, the code crashes if no material info has been loaded. When a model resource cannot be found, the character can stay hidden or stuck in a transitional model state. Both cases should fail gracefully, leaving the character visible and in a neutral state.

In the material-state check, the else branch logs _prevMaterialName and then calls _materialInfo.FindData on it directly. If _materialInfo was never assigned, or failed to load, that call throws. The code after it already handles a null SkillMaterialData by skipping ChangeMaterial, so the smallest fix is to produce null when _materialInfo is null and let that existing check do the rest. An early return would also avoid the crash, but it could skip whatever follows in that branch, so I prefer a conditional expression.

In the model-swap path, a missing resName only gets a Debug.Log. Nothing restores a_model, a_originModel, or _modelState, so the character is probably left inactive and the state machine still thinks a swap is underway. In that branch I will set a_model active again, clear a_originModel, and reset _modelState to eCM_MODELSTATE.eNone. I still need to check that callers can cope with a_originModel being null afterward. A test should load a bad resource name and then assert that the model is active and the state is eNone. A second test should run the material check with _materialInfo null and confirm it does not throw.